On the score input screen, saving shows its own hard-coded success notice instead of following the usual commit behaviour used elsewhere. Also, the right-navi keyboard buttons paste nothing into the right grid when cells are selected but none is active. Both should work consistently.

After SaveTokutenData succeeds, the save path calls doCommit(scope, false) and then shows "正常に登録しました" itself. That reads like the screen opting out of doCommit's own completion handling and then copying it by hand. I would rather call doCommit(scope) with its default and let the shared commit routine decide what to show. I still need to check what that default does so the user does not get two notices, or none. The result flag and the code after the commit stay as they are.

PasteKeyboardValue returns early when ugdRight.ActiveCell is null. But the actual work is done by PastMultiSelectedCellsOfGrid on the selection, so a user who drag-selects cells without an active cell gets nothing. I plan to drop that guard and keep the command and 1..values.Length bounds checks. Tests should cover three cases: pasting into a selection with no active cell; an empty selection, which should do nothing and not throw (that needs a look inside PastMultiSelectedCellsOfGrid); and exactly one success notice after a save.